The SQL Server value comparers, such as the bit-versus-real one, still derive from SqlFixedValueComparer. They read srcPtr and tgtPtr and return ValueCompareResult.Equals. Those names no longer match the comparer base and result enum the rest of the comparison code uses. Bring each comparer in line so the comparers build against the current API and behave exactly as before.

SqlComparer_Bit_Real reads one byte from the source and a float from the target. It treats any nonzero float as true, including negatives and NaN. It returns Greater or Less when only one side is zero and Equals otherwise. The logic is right. What is out of step is the surrounding vocabulary: the base class, the pointer fields and the enum member name. The same rename runs across the sibling comparers (Bit_Bit, Bit_Float, Bit_TinyInt, BigInt_Float, BigInt_Real, Bit_Money and others), so I switch this one to SqlValueComparer, sourcePointer, targetPointer and ValueCompareResult.Equal in the same pass.

I keep this to a mechanical rename rather than reworking the comparison. The zero-versus-nonzero rule, including NaN counting as true, stays untouched. The CanBeIncompatible override still returns false. Before relying on this, I should check that SqlValueComparer really exposes sourcePointer and targetPointer as byte pointers. If it does, the float cast is unchanged. A test should compare bit 0 and 1 against 0.0f, a negative value and NaN, and confirm the same results as before.